In the controller method that cancels unprocessed transactions, a local variable is simply named `List`. That reads like the generic `List<T>` type and hides what the variable holds, which is the modifier transactions gathered while voiding lines and later used to build the void log. Please give it a descriptive name without changing behavior.

The method creates a local `List` of `SdhTransactionModel`. For each transaction, it either appends the entries from `L` to it or passes it by ref to `VoidModifierTransactions` with the "Cancelled (Unprocessed)" reason. At the end, only when `lRetStruct.Trans` is empty, it walks the collection and appends each item's `Comments` plus ", " to `lRetStruct.VoidLog`. Using `List` as a name next to `new List<SdhTransactionModel>()` is confusing, and a reader can mistake `List.AddRange` for a static call. The file's other locals use an `l` prefix (`lTran`, `lRetStruct`, `lTranx`), so `lModifierList` matches the house style and says what the list holds.

This is a pure rename. Every use has to change together: the declaration, the `AddRange` call, the `ref` argument, the null and count checks, and the `foreach`. The `ref` argument binds by position here, so its callee doesn't need to change. The local is method-scoped, so nothing outside the method is affected. No new test is needed. Existing coverage of the void log text when all lines are unprocessed should still pass unchanged, and a successful compile confirms no reference was missed.